On devices set to a comma-decimal locale, numbers read from the game's data come out wrong or fail to parse. One example is store picture dimensions such as "WIDTHxHEIGHT". The data is written with decimal points, so every number should parse the same way whatever locale the player's device uses.

In CatologueCategory, the picture-dimension resource is split on 'x', and each part goes through System.Convert.ToSingle with no format provider. That call uses the current thread culture. Under a locale such as German or French, a dimension written like "128.5" is read differently or throws, and the Vector2 assigned to catItem.PictureDimensions comes out wrong. Passing CultureInfo.InvariantCulture fixes the parse to the point-decimal format the data is written in. I prefer this over switching the thread culture globally at startup, because a global switch would also change formatting the player sees. The existing assumption stays as it is: a value with no 'x' still makes dims[1] throw.

This is not a one-off. The same culture-sensitive ToSingle call appears in GiftBoxAwardUI, ScenarioCorpus, AssignmentManager, WaitingRoom and GiftBoxPurchaseListener, so each needs the same treatment. The comments that warn about current-culture parsing should be reworded. Integer parses via ToInt32 are probably fine to leave, but they still need a look. A test should set the current culture to one that uses a decimal comma and check that "64.5x32" yields (64.5, 32).